In the Shablon_VO class, the local SqlCommand variables in the two constructors and in the month-listing method are named predrpComm, a transposition of "predpr". Every other name around them, such as predprConn, uses "predpr". The mismatch makes the code harder to read and search, and it invites mistakes when someone copies these blocks. The variable should be spelled consistently with the connection it pairs with. The purpose is tidiness only: queries, parameters and results must stay exactly as they are.

Three places in this class create a connection called predprConn and then a command called predrpComm. These are the constructor that takes an Int32 id, the constructor that takes a String sh, and the method that lists templates for a month using the @mes parameter. Each command runs a select on shablon_vo, then ExecuteReader, and the reader fills the fields or builds the list. The misspelling has no effect at runtime. It is only a local name. But it breaks the naming pattern, and a search for "predpr" to find every use of these objects will miss the commands.

I am renaming predrpComm to predprComm in every place it appears: the declaration, the Parameters.AddWithValue calls for @shablon and @mes, and the ExecuteReader calls. The variables are locals in each member, so nothing outside these methods depends on the name. I need to rename every occurrence in each block, otherwise the build breaks on an undeclared identifier. Renaming them together makes sure none is left behind. I am deliberately changing nothing else in this pass. That includes how the id query is built by string concatenation and the existing comment saying the month must match sh_rab_mesec exactly. Mixing a cleanup with a change in behavior would make both harder to review.

Since the logic is not touched, the test that matters is the build succeeding with no leftover reference to the old name. If there are existing checks that load a template by id, by name and by month, they should return the same rows as before. A quick search of the class for "predrp" should come back empty afterward.